The CoBA2 core service crashes with a null reference when `AppListManager.GetInstance().Components()` returns null, for example when no component list is available yet. Both the preview cleanup pass and the per-id placement pass should treat a missing list as empty and carry on without throwing.

Two places read `AppListManager.GetInstance().Components()` and use the result right away. The cleanup routine enumerates it with a foreach into `removeList`. The placement loop calls `Components.Contains(id)`, re-reading the list on every pass because earlier moves and inserts shift the indices. If `Components()` can hand back null, probably when the app list hasn't loaded or has nothing stored, both spots throw a NullReferenceException and abort the whole operation.

The smallest fix is to coalesce each call to a fresh empty `List<string>`. An empty list gives the natural meaning: nothing to iterate, and `Contains` returns false, so the code takes its not-exist branch. I'd rather do that than wrap each use in an if-null guard. A guard would skip the later logic that should still run for an id that isn't in the list yet.

I could instead change `Components()` itself to never return null. Its other callers still need a look, though, so I'm keeping the fix local to these two call sites. A test should stub `Components()` to return null and check that cleanup removes nothing without throwing. It should also check that the placement pass treats every id as absent.